When the game has been away for a long time, the infect-prop timer grants one prop for every full cycle that elapsed, with no limit. The player can end up holding more infect props than the configured maximum. Offline accrual should stop at that cap.

Right now, when InfectUpgradeNeedTime reaches timeCycle, I divide the accumulated time by the cycle length and add the whole quotient to WorldEconomic.GetNumOfInfectProps. Then I keep the remainder as progress toward the next prop. Nothing compares that quotient with how many props the player already holds. A long absence can therefore push the count past CreatureParameter's InfectIntervalTime.InfectNum, which I take to be the intended maximum.

The smallest fix is to clamp the grant to the headroom that is left: the smaller of the whole cycles elapsed and InfectNum minus the current count. I'm keeping the modulo on InfectUpgradeNeedTime unchanged, so the leftover partial cycle still carries forward.

There is one edge case. If the count is already above InfectNum, the headroom is negative and the grant would take props away. It's worth checking whether the caller already prevents this branch from running once the player is at the cap. A test should check that 4000 seconds with an 1800-second cycle still adds 2 when there is room. It should also check that the grant stops at the cap when the player is one below it.